The game code under DesertWars still imports the shared library by its old PestelLib namespace names, but the library now lives under LordaraLib. The client code should refer to the LordaraLib namespaces consistently, so that these files resolve and compile against the library as it is now named.

This file pulls in nine library namespaces through using directives, all prefixed PestelLib: SharedLogic.Modules, Localization, SharedLogic.Common, ServerClientUtils, UI, Chests, Purchasing.Screens, SharedLogicClient and SharedModules. Once the library's root namespace is LordaraLib, every one of those directives stops resolving. I am renaming the prefix only. Each sub-path stays as it is, and the S, TMPro, UnityDI and UnityEngine imports do not change. Some of these, such as Purchasing.Screens and SharedLogic.Common, may contribute no types to this file. They still have to exist under the new name, or the directive fails, which is probably why a file of namespace markers is being introduced alongside this change.

The rename cannot stop at using lines. Fully qualified references like PestelLib.SharedLogicClient.CommandProcessor, and dependency fields typed as PestelLib.ServerClientUtils.SharedTime, need the same prefix change in every file. A global search for "PestelLib" should return nothing when I am done. The real check is that the project compiles with no leftover PestelLib references.